The terms provider, which holds the customers, units, remarks, payment types and handover people offered in pick lists, does nothing yet. Searching returns null, the category list is null, and insert, update and delete report success without touching the database. Any screen that fills or edits these lists is broken or silently loses edits. I want real search by category (exact) and by part of a name, sorted by name with an optional count. I also want the category list in its declared order. Saves should persist and report whether a row was actually affected. Names with apostrophes, such as O'Neil, must work.

Right now every member of NounProvider is a stub. Search and GetList return null, GetCates returns null instead of the category constants, and GetEntry maps nothing. Insert, Update and Delete all return true without running any SQL. Callers therefore get a null list they will probably dereference, and they are told saves succeeded when nothing was written. Nothing is wrong in the logic itself. It simply is not there, and I need to fill it in against the t_noun table with its id, cate and name columns.

The comment on GetList says it takes a trailing SQL fragment rather than parameters. If I kept that and spliced filter values into the fragment, a name like O'Neil would break the statement. So I keep the fragment idea, because it makes building optional WHERE clauses easy, but the fragment only carries placeholders. GetList also accepts the parameter values, by name, and appends its own count parameter. The user provider is being changed the same way alongside this, so the two stay consistent. Both probably rely on ProviderFactory.MainDBHelper's ExecuteDataTable and ExecuteNonQuery accepting SQLite parameters. That is worth a quick look before relying on it.

Search starts from "WHERE 1 = 1" and adds an exact match on cate and a LIKE on name, each only when that filter field is non-empty. A null filter is allowed and returns everything. The name value is wrapped in percent signs, so a percent or underscore typed by a user acts as a wildcard. For a pick list that is probably acceptable, but I note it. Results are ordered by name. For the count, SQLite treats LIMIT -1 as no limit, so I pass the count when it is above zero and -1 otherwise. That keeps the documented default of zero meaning all rows, and lets one query text serve both cases.

GetCates just returns the five constants in declaration order: customer, unit, remark, pay type, people. GetEntry reads id, cate and name from the row as strings. I add a small private helper that builds the three named parameters from an entry, so that Insert and Update share it. Insert fills Id with a new Guid string when it is empty. The caller's object then carries the id afterwards, which Update and Delete rely on. Delete still takes the entry rather than an id, as its comment notes, and uses only entry.Id.

Update and Delete return whether ExecuteNonQuery affected more than zero rows. Updating or deleting an entry that no longer exists should report false. That is the honest signal callers lacked while the stubs always said true. Insert reports the same way. It needs the System namespace for Guid.

A test should start from a fresh main database and check the category list exactly, in order. It should insert O'Neil and Bell as customers and a unit entry. Searching by customer category should give Bell then O'Neil, which pins the ordering. A partial name search for "'N" should find exactly the quoted entry by id, which pins both the LIKE and the parameter handling. A null filter should return all three, and a count of 2 should return two. After renaming and updating, a search by the new name should find the same id. After deleting, two rows should remain, and both Update and Delete on the deleted entry should return false.